In the cron schedule editor, choosing the third or fourth monthly pattern option doesn't update the cron expression. Only the first two options do. Also, loading an expression whose day-of-month step isn't a whole number of weeks wrongly shows it as a weekly recurrence. Both should behave correctly.

The MonthlyPattern setter calls BuildMonthlyExpression only when the value is 0 or 1. So patterns 2 and 3 store the selection but never regenerate the expression, and the UI and the cron string drift apart. I'll widen the condition to include 2 and 3. That assumes BuildMonthlyExpression already handles those patterns, which I still need to check. I'm keeping the explicit list of values rather than dropping the guard, so an unset or unexpected value such as -1 doesn't trigger a rebuild.

When parsing, a DayOfMonth containing "/" with a restricted DayOfWeek and Month "*" is treated as weekly whenever weeks is nonzero and weeks / 7 is at most 4. Integer division makes a step like 10 read as Weekly = 1, which silently loses information. Requiring weeks % 7 == 0 fixes that. Tests should cover: pattern 2 or 3 rebuilds the expression; step 14 parses as two weeks; step 10 isn't classified as weekly.